Next in Queue on the Dosing Queue is supposed to open Dose Patient on the first patient waiting, but it does not reliably land on that patient. Once a patient is dosed from there, the queue should stop counting them as waiting. When every patient has been dosed, the queue should show nothing remaining. Each patient's Dosing History should list only that patient's own dose. Dose Patient's Bulk Levels should also show the open bottle's amount. This is the everyday path for working through the check-in line, so a wrong or missing patient here stalls dosing.

The existing Dose Patient test opens the screen for a checked-in patient, confirms the current patient and the prefilled "45" in txtDose1, and doses. It then checks the dosing entry and the inventory subtraction from bottle D-1. Nothing exercises the Dosing Queue's Next in Queue button. The Bulk Levels display on Dose Patient is not checked either, even though the test already knows which bottle backs the dose.

The client handler behind Next in Queue finds the next waiting patient id, iPatientFromQueue. It sets it on MainSDIForm.cboPatientSearch.ComboBox.SelectedValue through Convert.ToInt16, then shows the mnuDosePatient document. The combo's values are probably plain int ids. A boxed Int16 probably does not match any of them, so the selection silently does not take and Dose Patient opens on whatever patient was current before. Ids past the Int16 range would also make the conversion throw instead of selecting. I am assigning iPatientFromQueue directly rather than adding a lookup or calling SetPatient from the queue. The combo is the mechanism the rest of the form already relies on to change the current patient, so it only needs a value of the right type.

The new test needs two distinct patients waiting, each with a different daily dose, so a wrong selection shows up as a wrong lblDailyDose. I am writing a CheckedIn helper that repeats the setup the existing test does by hand. It adds and selects the patient and fills in gender, modality and an empty height on the saved patient info. It then completes Dosing Information with Methadone, Liquid, Phase 1, a daily schedule on all seven days, intake and return dates, an intake dosage, the dose, the doctor and an Rx number, and finally presses tsbtnCheckIn on the Check In screen. The Dosing Queue's and Check In screen's buttons are private fields, so the test reaches tsbtNextInQueue and tsbtnCheckIn by reflection and calls PerformClick.

For each patient in turn, the test opens the Dosing Queue, presses Next in Queue, and finds the single DosePatientRx document. It asserts that CurrentPatientID is that patient and that the daily dose label matches, then doses. The dose updates the queue in the background, so a direct assertion would race. Instead I poll the service with SpinWait.SpinUntil, up to 5000 ms, until GetPatientCurrentDosingQueueEntry reports QueueStatusID 3. Going through the second patient confirms that the first one, once dosed, is no longer considered waiting. That is what makes the second press land on the second patient.

After both are dosed, reopening the queue should show lblRemaining as "Remaining : 0". Then, for each patient, I set them as current and open Dosing History. The grdHistory dose_amount column should be exactly that patient's dose and nothing else. This guards against history leaking across patients when doses are given back to back.

In the existing test I am adding one assertion: pbDoseType1 should read 1000, the bottle's amount, before dosing. That pins the Bulk Levels display to the open bottle the dose later draws from. Health Screen's other-results handling and an Emergency Dosing date check change alongside this work, but they are separate concerns with their own tests.